In QueueService.ProcesosQueueRamos, the local list of queue entries is named `by`. The name says nothing about what the list holds, and it reads like a keyword or a leftover. It should get a name that describes the contents. The method's behaviour must not change.

The method fills a local `IList<TB_Queue>` in one of two ways. When referenceId is 0 it takes the TB_Queue rows whose Tipo is in `tipos`, pulls them into memory and applies DistinctBy on Ramo. Otherwise it adds a match on ReferenceId. It then returns the count of distinct Ramo values. The variable `by` hides the fact that it holds the matching queue processes, which makes the method harder to read than it needs to be.

I'll rename it to `procesos`, which matches the Spanish naming already used, as in ProcesosQueueRamos and GetProcesosQueue. This is only a rename. I won't touch the queries, the double DistinctBy in the first branch, or the return. The variable is local, so nothing outside the method needs to change. Any existing test of ProcesosQueueRamos should still pass unchanged, with the same distinct-Ramo count for both the referenceId 0 path and a nonzero referenceId.